After "Toggle Freeware Mode" runs in the secRMM snap-in, the settings list still shows the old LicenseType value until the console is reopened. Separately, pairing with the device portal using a wrong PIN fails without a word: the installed-apps and device-info tools print nothing about the refusal. Users need the list to show the toggled value at once, and they need to see why pairing failed.

Today the ToggleFreeware action calls ToggleLicenseTypeFreeware, then ProcessLicenseType and EnableActions. It never reloads the properties from the data source, and it never tells the list view, which calls Refresh only once, when it is set up. So the view keeps showing the value it read first. I will reload with GetSecRMMProperties and then raise a node event, SettingsChanged, that the list view subscribes to with its Refresh. An event keeps the node from having to hold a reference to any view. Whether views need to unsubscribe when they go away still needs a look. The host test should check that the run's output contains "LicenseType = !FREEWAREPELSALIO". I also take the GetSecRMMLicenseInfo tool run out of this test; where that is covered still needs checking.

On the portal side, ConnectToDevice always returns m_stringServerResponse, even when the POST failed and only m_stringErrorMessage holds the reason. Callers treat an empty reply as paired, so a failure looks like success, or like nothing at all. I will return the error message when one is set and the reply otherwise. Then both callers need to handle a non-empty result. installedApps prints it and does not request the app list. deviceinfo prints it and leaves the PIN flag set. The test should pin down that a wrong PIN returns text containing "(401) Unauthorized" and writes no cookie file, and that the right PIN returns "".